In the crafting screen, clicking the recipe library's toggle button a second time does not close the library window. It should close, so the player can get back to the inventory view. The guest end-to-end flow should confirm that the button closes it.

The end-to-end test walks a guest through the game: they open the inventory with "key E", drag items between slots, and choose a recipe by name. It then checks the slot views on the screen for lines such as "slot b5 \"Planks\" 64" and "slot r empty". At that point the recipe library is probably still open, and a second click on RecipeLibraryButton probably leaves UIRecipeLibraryWindow on screen. The fix most likely belongs in the button's click handler, which should toggle the window closed when it is already open instead of reopening or ignoring it. I still need to check where that handler lives and how it tracks whether the window is open.

I'll extend the existing test instead of writing a new one, because the library is already open at exactly this point in the flow. Right after the slot checks, I type "click RecipeLibraryButton" and assert that "UIRecipeLibraryWindow" no longer appears in Screen. I'll rename the test to mention this. The steps that follow, "click backpackButton" and "drag b0 out", then act as a check that closing the library leaves the rest of the UI usable.